In the Prove the Point activity, the per-skill percentage scores reported at the end use a fixed denominator of 2. Correct counts can rise once per passage, so whenever the activity has a different number of passages, the reported percentages are wrong. The possible score for each skill should match the number of passages actually played.

When the last data entry is reached in case 2 (`_dataIndex == _data.Count - 1`), the code builds a percentages dictionary keyed by the first and second skill names from the last passage's data. It passes that dictionary to `SetPercentageScoresData`. `NumCorrect` comes from `_identifyPointPercentageScoring` and `_identifyReasonPercentageScoring`. The existing comment says these rise once per passage across all data entries. Yet `NumPossible` is hardcoded to 2. That is only right when there are exactly two passages. With more passages a student could score above 100%, and with one passage a perfect run would show as 50%.

The fix is to use `(short)_data.Count` as `NumPossible` for both skills, so the denominator follows the loaded data the same way the counters do. I also reword the comment to say the counters rise at most once per passage, which makes the bound plain. The cast to short mirrors the `NumCorrect` cast. A test should run a data set of three or more passages, answer everything correctly, and check that `NumCorrect` equals `NumPossible` for both skills, so the score is 100%. A two-passage set should still report out of 2, as it does today.